When requests are moved to another database, the copied rows keep the client (UgyfelID) value from the source database. Only the submitter (BenyujtoID) is translated to the client's new key. As a result, a copied request can point at the wrong client in the target, or at no client at all. UgyfelID should be translated through the same client mapping as BenyujtoID. If a client was mapped but has no new key, the move should stop with the same kind of client error instead of writing a bad reference.

In the block that copies request rows, each row from dtList is checked against every KeyAndTableName in adatok.KeyAndTableNames. When a SzeUgyfel entry's OldID matches row["BenyujtoID"], the column is rewritten to kt.Value. If that value is empty, the code throws. The comment there says it plainly: UgyfelID is in the insert column list but is never remapped. That is the cause. The source database's client id goes straight into the target, where it may mean a different client or none.

The fix is a second check next to the BenyujtoID one, against row["UgyfelID"], with the same rule. A non-empty kt.Value replaces the column. An empty one throws "Ügyfél hiba!". The two columns are tested on their own, so a request whose client and submitter are the same person gets both columns translated by the same mapping entry. A UgyfelID with no matching SzeUgyfel entry is left as it is, just as BenyujtoID already is. While I'm in this code I also want to change how the loops reach row data. The two dtList loops, the dtOExp loop and the ptrExp loop each index a DataRow directly. I'll give each loop a small per-row wrapper, RegiSor, built from the DataRow, and keep the local name row. That way the `row["..."]` reads and writes inside the loop bodies stay the same. I still need to confirm that the wrapper's indexer supports both the `.ToString()` reads and the assignments these loops make, and that it covers the null FelvetelID case the existing comment mentions.

One thing needs care. The ids string is built from row["KerelemID"] before any keys are rewritten, and the PTR queries later depend on it holding the source KerelemID values. The wrapper must not change what that read returns. There is also an ordering risk. The check runs inside the loop over every mapping entry, so once UgyfelID has been rewritten, a later SzeUgyfel entry whose OldID happens to equal the new value would match again. BenyujtoID can already behave this way. It is worth checking with data where old and new client ids overlap.

A test should move a request whose UgyfelID has a SzeUgyfel mapping and check that the target row holds the mapped id. It should cover a request where UgyfelID and BenyujtoID differ and both are mapped, and one where they are the same client. A mapping entry with an empty Value for the client should make the move fail with "Ügyfél hiba!". Finally, the OExp and PTR copies should still match on the source FelvetelID and KerelemID values after the switch to the wrapper.